Two query methods in the outgoing-flows data layer, selectCodiInvi and infoInvio, open a SQL CE connection and never close it. Over time this can exhaust or lock the local flows database. In addition, selectCodiInvi silently swallows any failure, including a malformed date, and returns an empty DataSet with no trace. We want both methods to always release their connection, whether the query succeeds or fails. We also want failures in selectCodiInvi to be recorded in the application log, so empty results can be diagnosed.

Today both selectCodiInvi and infoInvio declare the SqlCeConnection inside the try block, open it, fill a DataSet through a SqlCeDataAdapter, and return. Nothing ever closes the connection. The existing comment in selectCodiInvi says so outright. Any exception is caught with an empty handler, so a failure leaves an open connection and an empty DataSet, and nobody knows why.

To close the connection in every path, I need it visible outside the try. So I declare it as null before the try, assign it inside, and close it in a finally guarded by a null check. That check covers the case where the constructor itself throws. A using block would also work, but the catch-and-return-empty pattern already in these methods fits naturally with try/catch/finally, and this keeps the change small. In selectCodiInvi I bind the exception and write its message through Log.LogWrite with Log.logType.error, and I update the comment. The method still returns an empty DataSet on failure, so callers see the same result as before. I leave infoInvio's catch empty and only add the finally. Other methods in this class probably follow the same pattern and deserve a look separately.

A test should check that after a successful call and after a forced failure (for example, a bad date string passed to selectCodiInvi), the connection is no longer open. It should also check that the failure case writes an error log entry while still returning an empty DataSet.